Several ad features misbehave in small ways. Calling the interstitial routine when neither network has an ad ready still adds one to the daily interstitial count, so the cap is used up by ads nobody saw. When the network popup gets a campaign list whose first entry lacks a field, the next valid campaign does not fill the first icon slot. The HUD controllers and the interstitial component stay subscribed to ad events after they are disabled, so a level retry leaves stale handlers behind. I want each of these to behave correctly, and I want tests that hold them in place.

In Interstitials, once the cap check passes, showAd tries the primary network and may fall back to the secondary. It then increments the PlayerPrefs entry keyed by today's short date string every time, whether or not Chartboost.showInterstitial or AdMob.displayInterstital actually ran. I'll track whether any branch displayed an ad and count only in that case. That is simpler than moving the increment into each of the four display branches. The re-cache Invoke stays unconditional. The component subscribes to Chartboost and AdMob events but never leaves them, so I'll unsubscribe in OnDisable. Both UI controllers already destroy the banner in OnDisable when admobBannerStatus is 1, so I'll drop their receivedAdEvent and failedToReceiveAdEvent handlers there too. I should still check whether they subscribe under that same condition.

In NetworkPopup_Controller, the parse loop starts downloads with the loop index i. When an invalid campaign is skipped, the images of a later ad go to an index that doesn't match its position in adsList, and the first slot stays empty. I'll use adsList.Count-1 instead. If no campaign is valid, the popup shouldn't count as open, so isOpen becomes false. While I'm here, saveIconTexture opens the file with OpenOrCreate, which leaves stale trailing bytes when a smaller PNG overwrites a larger one. Create truncates the file.

For tests, the existing interstitial test will call showAd once more after both cached ads are used and assert the count stays at 2. A new popup test will serve a data array whose first entry has only an image field, followed by one complete ad. It asserts that the container is active, that icons[0] has a texture and that icons[1] is inactive. The retry-banner test comment will also be updated to say that only the new HUD moves the panels.